Stopping the transfer worker while a sync is in progress misbehaves. Completion is reported straight away while workers are still running, and then reported a second time when the run really ends. A Start call that arrives during the wind-down is handed the stopping run's completion and never gets a sync of its own. A Stop that lands before the run has set up cancellation is lost. The worker's quit signal is caught and logged as an ordinary per-transfer error instead of ending the run. A missing response status can throw while logging. Completion should be reported once, and later Start requests should be honoured.

Today Start checks IsRunning or IsDisabled and, if either is set, registers the caller's callback through HandleCompleteCallback and returns. Otherwise it spins up the background task, which creates CancelSource inside its own try. The finally block disposes and nulls CancelSource and calls Complete(failureMsg). Stop, when IsRunning or IsDisabled, calls Complete(null, true) immediately and then cancels CancelSource if it exists. The existing comment admits that the finally block calls Complete a second time. So a stop fires completion callbacks while parallel workers may still be mid-transfer, and fires them again later.

There are several faults. The check of IsRunning and the point where the run is marked as started are not atomic, so two near-simultaneous Start calls can both get through. A Stop issued before the task body has created CancelSource finds nothing to cancel, and the run carries on. A Start made just after Stop sees IsRunning, gets its callback attached to the dying run, and that caller is told "done" without any sync happening. Separately, RunTransfer's general catch and the direct-upload catch in UploadFile both swallow QuitTransfersException, so the quit path never reaches the branch in Start that records a connection failure.

My plan is a single StartLock that guards the running check, setting IsRunning, a volatile stop-requested flag, and every touch of CancelSource except the later cancel block in Stop. Inside it Start either declines or marks IsRunning true and clears the flag. Wherever IsRunning is currently set further down in Start needs a look so it is not set twice or cleared by mistake. Stop on a running worker now only sets the flag and cancels under the lock. It no longer calls Complete, which leaves the finally block as the single place completion is reported. It passes the flag to Complete, so a stopped run is still reported as stopped. The Disabled case keeps its direct Complete(null, true), because nothing will reach a finally block there. When the task body creates CancelSource, it cancels it at once if the flag is already set, which closes the early-Stop gap.

For a Start that arrives while a stop is pending, I chain a deferred action that calls Start again with the same arguments, wrapping any earlier deferred action so several queued callers are all served. After Complete, the finally block takes and clears that action under the lock and runs it outside the lock, logging any exception. The first replayed Start begins a fresh run and clears the flag. The later ones see it running and simply attach their callbacks, so nobody is dropped. I considered just firing the callback as now, but that is exactly the false "done" being reported.

In RunTransfer I rethrow QuitTransfersException ahead of the general catch. In the direct upload I add an exception filter so the logging catch skips it. Independently, the ProcessUploadDirectResponse log reads r?.ResponseStatus.ErrorCode, which throws when ResponseStatus is null, so it becomes a null-conditional access. I also update the comment in the later cancel block of Stop, which still cancels CancelSource outside the lock. That is harmless because the same source was already cancelled under the lock.

Tests should pin down several things. A Stop during a run yields exactly one completion, delivered only after the task body finishes, and flagged as stopped. A Stop before the token exists still cancels the run. A Start issued between Stop and the end of the run causes a new run and receives its callback from that run, and two such callers both receive callbacks. Two racing Starts produce one run. A QuitTransfersException thrown inside an upload reaches Start and sets LastConnectionOk false. A null ResponseStatus logs without throwing.